The import buffer in this form's accounting-data import is called `array1`, and that name says nothing about what it holds. Give it a descriptive name that matches the one the other tax-form import handlers are adopting, so readers see it holds imported rows. Behaviour must stay unchanged.

Right now the import creates an `Array` of 36 `qykjzdcwbbzcfzbdxxGridlbVO` slots and passes it by ref to `excel.ImportAccountingData`. The importer may fill it or replace it. Afterwards the code copies every element, nulls included, into `fujiaolist`. The local is called `array1`, which tells a reader nothing. The sibling handler for the 25-row `sysydwsrzcbybGridlbVO` form is getting the same fix, with its `array0` renamed to `importedRows`. I'll use that same name here so the pattern reads the same across forms.

This is a pure rename. The element type, the 36-slot size, the ref passing and the copy loop all stay as they are. I'm deliberately not touching the loop variable `aaa` or the existing comments, because the comments still hold true. The variable also appears in the `ImportAccountingData` call and the foreach, so all three uses have to change together. No behaviour changes, so existing import tests should pass unchanged. A check that `fujiaolist` still gets one entry per returned slot would confirm that.